Several formula-evaluation paths are cluttered with casts that the compiler does not need, such as boxing to object in conditional returns and widening numerics before Math calls. These casts make the math harder to read and trigger redundant-cast warnings. I want them removed without changing any computed result.

In this file, the function that ends with the IsInvalid check ends by returning either ErrValue or ret. It boxes ret with an explicit (object) cast only so that the two branches of the conditional share a type. Since the method returns object, a target-typed conditional probably compiles without that cast, and the boxed value is the same. This depends on the project's C# language version, which I still need to confirm. In the MIRR-style code, the exponent passed to Math.Pow is cast to double. The variable's name, npository, is unclear. If its type is an integer type, the implicit widening gives the same value as the explicit cast.

Before dropping any cast, I check that it does not change semantics. For example, it must not turn a floating division into an integer division. Here the other operands are already double. The same cleanup goes through the aggregate, statistics and record-loading code. A test should check that MIRR and the invalid-result path still return identical values and error codes.